The script-engine factory methods that build prototype objects, native function objects and script strings have short names that say nothing about their purpose. Anyone reading a host-object wrapper, such as the flow-definition wrapper that exposes Sno, Name, Remark, DefaultFormSno and CusField to scripts, cannot tell what these calls produce without opening the engine classes. The wanted outcome is descriptive names for these three factories, used consistently at every call site across the scripting wrappers. Script-visible behaviour must stay the same, so wrapper code becomes readable and reviewable without changing what scripts see.

In its constructor this wrapper class sets its function name and defines the prototype key. The prototype object comes from `g.ObjectClass.hkf(this)` and is marked ReadOnly, DontEnum and DontDelete. In `Initialize` it registers two named functions on the prototype through `g.FunctionClass.hfe<JsDictionaryObject>(...)`, wrapping `GetStringValue` and `SetInstance2`, each with a MemberNote and DontEnum. The getters for Sno, Name, Remark, DefaultFormSno and CusField turn the CLR string into a script value with `Global.StringClass.hly(...)`. All three names are opaque. The code works, but you can only tell what it does from context.

The problem is readability and maintainability, not behaviour. From the arguments, `hkf` builds an object whose constructor is the given function. `hfe<T>` wraps a delegate as a native function object. `hly` wraps a string. I want those meanings in the names: `CreateWithConstructor`, `CreateNativeFunction<T>` and `CreateString`. Nothing about arguments, generic parameters or return types changes. This is a pure rename.

I could leave the old methods in place and add descriptive aliases that forward to them. That would let call sites migrate gradually. But it would leave two names for each operation, and new code could keep using the opaque ones. A straight rename of the declarations on the object, function and string class types gives one name per operation, and the compiler finds every caller for me. The same pattern appears in the other wrappers: the configuration helper's `DefineFunctionProperty` calls, the parameter wrapper's prototype and `CreateParam` registration, and the file-system constructor's many native functions. So the rename has to reach all of them in one go, or the build breaks.

I keep a few things fixed deliberately. The property attributes on the prototype and on the two registered functions stay exactly as they are, and so do the MemberNote contents and ParameterNote lists. The `A.NativeStrings` lookups that supply names and notes are unclear identifiers too, but they are a separate concern and I am not touching them. The generic argument `JsDictionaryObject` stays on every `CreateNativeFunction` call. If the engine has any reflection-based or name-based lookup of these methods, a rename could break it silently. That still needs a look before I commit to the rename. I probably also need to check whether anything outside the scripting wrappers, such as other assemblies or scripts generated at runtime, calls these factories.

What else has to change: the three method declarations themselves, probably in the engine's object, function and string class types. Then every call site in the project, including the files beyond this one. Any documentation comments on those declarations should be updated to match the new names.

For tests, the main guarantee is that the project still compiles with no remaining references to the old names. Beyond that, a test should confirm that script behaviour is unchanged. Reading Sno, Name, Remark, DefaultFormSno and CusField through a wrapper should return the same strings as before. The two prototype functions should be callable and not show up during enumeration. The prototype should still be read-only and undeletable, so an attempt to reassign it from script has no effect. Similar checks on one of the other wrappers, for example calling the parameter wrapper's create function, would show that the rename reached every caller consistently.